Double-clicking a member header in a table view currently does nothing special. Users expect a double-click on a member header to expand that member, and a second double-click to collapse it again. Double-clicks on data cells should still go to Excel for ordinary cell editing.

Right now getDefaultVerb returns null unconditionally, so a double-click never runs a view action and falls through to Excel. I want it to return a verb only when the clicked cell is a member header. The StateProvider can already tell me this: if it reports ClientStateItem.Hide as State.ENABLED, the cell holds a member that could be hidden, which marks it as a member header. In any other state I keep returning null, so data cells still reach Excel's editing. The verb itself reuses navigate with "expand" or "collapse". It picks between them by checking isExpanded on a ViewCoordinate built from the clicked row and column. That keeps the action symmetric without adding new navigation code.

The test should double-click B6 and check that B7 changes to the first child row. It should then double-click B6 again and check that the original next row returns. Finally, it should double-click C6 and check that the double-click is not consumed, so the data cell is left to Excel.